When extra hours are rounded up in the report, an odd minimum time for extra hours is mishandled. Half of it is truncated, so values just below the true halfway point get rounded up. Rounding should round up only at or past the real halfway point.

In the reporting code, when RoundExtraHoursUp is on, halfTimeForExtraHours is computed as MinTimeForExtraHours / 2. MinTimeForExtraHours is probably an integer, so this is integer division and the half is truncated. It is then compared with either extraHoursApprovedDate.Minute or verifyMinutes, depending on the branch. With an even minimum nothing changes. With an odd one, say 15, the threshold drops to 7 instead of 7.5, so 7 minutes already rounds up.

Dividing by 2.0 gives the exact half, and an integer compared against a double then behaves correctly. The sibling helpers use the `remainder * 2 >= minTime` form, which stays in integers. Either form gives the same result here, and the one-token change keeps the local variable readable. Both branches need the fix. A test should check that with minimum 15, a value of 7 stays down and 8 rounds up, and that even minimums behave as before.